In the work order listing, choosing "Registrada" in the state filter should show the orders that are still in registration. Today that option points at a state code that probably no order is ever saved with, so filtering by it finds nothing.

The method that fills the state table for the work order combo adds a "Registrada" row with the code `clsInfoOrdenTrabajoProd.Estados.Registrada`. Newly registered orders are probably stored as `EnPreparacion`, so that code never matches and the filter comes back empty. `Registrada` and `Ninguno` are being dropped from `Estados`. So this row must point at `EnPreparacion`, and the admin menu entry must open its list with `Todos` instead of `Ninguno`. I keep the "Registrada" label because that is the word users know; only the code behind it changes.

Once the enum members are gone, every remaining use of `Registrada` or `Ninguno` fails to compile, so I still need to search for them. I also need to check that no other row in this combo already uses `EnPreparacion`, because two rows with the same code would be confusing.

A test should load this table and assert two things. First, the row described "Registrada" carries the code `(int)Estados.EnPreparacion`. Second, filtering the list by that code returns an order that has just been registered.